When a key data change only adds rooms to a reservation and keeps every room it already has, the interface still treats it as a different room set and rebuilds everything. That means a new key, and the keys guests already hold are lost. If the reservation already has keys, adding rooms should extend those keys and answer the PMS with success or retry. A reservation with no keys should still get a new one.

When oldRooms and newRooms differ, the handler builds difference1 as a copy of every old room. In the proper-subset case it cuts this down to the dropped rooms. In the branch where the new set strictly contains the old one, it calls wscAddRoomInReservation for the extra rooms, tracks isCommandOk, and leaves difference1 untouched. The later code that acts on difference1 probably removes those rooms and issues a new key, though I still need to check it. If so, a pure room addition goes through the full rebuild even though the rooms were added. That comment on difference1 only describes the subset reduction, so it needs updating too.

The fix belongs in the superset branch, after the add loop. If wcsGetReservationData.TagCodes.Count > 0, I clear difference1 so nothing old is torn down, and I build a CFidelioKeyAnswerMessage. It answers CommandOK with "Rooms added to key" when isCommandOk holds, and Retry with "Something gone wrong please retry" otherwise, reusing the reservation number, key coder and workstation ID from keyDataChangeMessage. With no tag codes I leave difference1 as it is, so a key is still produced. I don't change partial overlaps, which are neither superset nor subset; they still rebuild. Tests should cover three cases: a superset change with existing keys gets no rebuild and CommandOK; a failing add gets Retry; and a superset change with no keys still rebuilds.